The temperature conversion code has misleading local variable names. Values that already hold Celsius results are called things like `tempF` and `tempForMin`, so readers think they are Fahrenheit. The names should state what the values are: converted maximum and minimum Celsius readings. This keeps the forecast display code easy to read and maintain, and behaviour must not change.

In this forecast block, the code takes the maximum and minimum from `_lstdailyForecast[0].Temperature`. It applies (value − 32) × 5 / 9, truncates the result to two decimals, and writes it with a "C" unit label. The variables holding the converted result are `tempF` and `tempForMin`. `tempF` reads as Fahrenheit even though the inline comment says it is Celsius. The related detail screen and the dashboard adapter use similar misleading names, such as `tempF1` and `farenheit`, so I am renaming consistently across them to `maxCelsius` and `minCelsius`.

I am renaming the variables that hold the converted value, plus the truncated ones in the dashboard adapter. I am not pulling the formula into a shared helper yet. A helper would be a reasonable later step, but this change should stay purely cosmetic and carry no risk to the displayed strings. The arithmetic, the truncation, `convert1DP`/`convert1DPMin` and the text formatting all stay exactly as they are. A test, if one is added, should check that a known Fahrenheit input still produces the same truncated Celsius text.